After a taco stand is registered successfully, leftover draft data from the registration form carries over into the rest of the app. The search list can end up with a stale place filter, or stay empty after going to the map and back. Clearing the draft on success should fix this.

In RegistrarTaqueria, when the success alert is active, the code hides the alert, sets DatosNuevaTaqueria.nuevaTaqueria to true, resets Foto and goes back through AdministradorEscenas.GetEscena(). The rest of DatosNuevaTaqueria's static state is never cleared. Things like the chosen local probably survive into the search scenes, where PrincipalLista and the filter manager likely read them as an active filter. Calling DatosNuevaTaqueria.Reset() before setting nuevaTaqueria keeps the flag the previous scene relies on. It also wipes the draft, the same way Foto.Reset() already does for the photo. Clearing fields one by one in the list scene would miss whatever is added to the draft later. I still need to check that Reset() itself does not touch the photo state.

The existing registration test already checks the saved stand's local and image. I'll extend it. After the return, AdministradorFiltroTacos.todos should be on and miniFiltros should be empty. Then it navigates via BotonIrMapa, waits, comes back with BotonEscenaBusquedasLista, and asserts the rows are exactly "El Vilsito".